Restoring a multilogger's configuration from its factory backup in the service dialog writes too much. The write covers sections 1 to 6, which is right for a configuration loaded from a file but wrong for the factory case: the configuration belongs only in sections 1 and 2, and the copy kept in sections 3 and 4 must survive the restore. Restoring from a file should write sections 1 to 6 as it does now. The dialog must also keep building against the reworked action-list and dialog-result types now used across the service dialogs.

Today the multilogger restore runs as a chain of steps. It reads the configuration and saves it as a backup file, optionally downloads the records, then builds write data in WriteConf. That write always sets mD.PagesMask to EepromSectionPagesHelper.GetPageFlags(EepromSectionsEnum.section1_6), no matter whether restoreType is eeprom or file. For a file that is intended, because the file's configuration block is an image of those sections. For the eeprom (factory) restore it also rewrites sections 3 and 4, and those hold the copy of the configuration. That region is not part of the configuration itself and should stay as it is, so the mask has to depend on the restore type.

I branch on restoreType where the mask is set. The file type keeps section1_6. The eeprom type gets the low bits covering sections 1 and 2: (1UL << 2 * EepromSectionPagesHelper.PagesPerSection) - 1. I would rather use GetPageFlags with a section value, but there is probably no enum member for exactly sections 1 and 2, and adding one to the shared enum just for this seems heavier than a mask built from PagesPerSection. The expression depends on two things I have to confirm. First, the page flags number sections 1 and 2 from bit 0 upward, as GetPageFlags would. Second, twice PagesPerSection stays below 64, so the shift into a ulong is defined. Multiplication binds tighter than the shift, so the shift amount is 2 * PagesPerSection as intended. I also rewrite the comment above the mask so it says which sections each type writes and why sections 3 and 4 are left alone.

The data sent doesn't change. mD.ConfData is still configurationData, and the mask alone decides which pages are written. I still need to check that the write operation honours the mask page by page and doesn't send the whole buffer anyway. If it sends everything, the branch protects nothing. The rest of the chain stays as it is: the backup of the read data, the optional download before writing, and StartCommSNCheckSkipRequested and ReadMeasuredDataRequested.

The rest of the work is keeping this class in step with the shared controls. The action list moves to ActionItemVM, now in ControlLibrary.UserControls.ActionControl, in place of ActionStateViewModel. The states are renamed: ok becomes Done, fail becomes Failed, and skip becomes HasWarn. HasWarn fits the skipped download better than a neutral state, since the user chose to carry on without the records. DialegResultEnum gets its corrected spelling, DialogResultEnum. The using for ConfigurationEditors goes, and the ServiceDialogViewModels namespace comes in, where the shared restore view model and RestoreConfigurationTypeEnum now probably live. The companion partial for the file path needs the same renames, plus an alias for ErrorCodes so it stays unambiguous.

Every spot that marks actualAction has to be converted, or the build fails. That covers the read-failure branch, read completion, the backup's success and failure, the download's skip, stop and completion, the write's stop and completion, and the final completion entry. The three dialog answers, Yes, No and Cancel, keep their meaning, so the flow through the questions stays as it is.

A test should pin down the mask for both types. With restoreType eeprom, PagesMask should equal the low 2 * PagesPerSection bits, with nothing above them set. With file, it should still equal GetPageFlags(section1_6). A check that the eeprom mask is a strict subset of the section1_6 mask would catch a wrong bit layout. On the device side, after a factory restore, the pages of sections 3 and 4 should read back unchanged.